In the lobby scene our player builds, the clover-charge button sits in the top bar beside the clovers, money display and ruby button. That button only switches the main page between the ranking and the clover shop, so it belongs with the main page's other buttons, not with the bar that stays up on every lobby page. As it is, the button is probably still reachable while the store or settings page is open, which is a state the lobby doesn't expect. Run tests that charge clovers before pressing start need to reach it where a real player would.

Today the lobby builder makes Btn_click_Clover_charge a child of the TopBar object and points it at GUI_MainRobby's Btn_click_Clover_charge handler. Everything else under the top bar is always there: the clover sprites, the two clover notices, the money display and the ruby-buy button. The main page, select.goMainPage, holds the ranking block (robby.goMainPage), the start/store/ruby-charge group and the back button. Those back and ruby buttons send to the same robby object. The clover-charge handler only swaps what the main page shows. If it lives in the top bar, it probably stays live when goMainPage is hidden behind the store or settings.

The fix is to build the button under select.goMainPage, next to the back button "SelMainPage" that undoes it. The target and message stay as they are, so the handler is untouched. I could instead put it inside robby.goMainPage or robby.goBtnStartStore. I think those are the objects the swap itself hides, though that still needs a look. If so, the button would vanish as soon as the clover shop opened. The main page parent is the one that lives exactly as long as the button is useful. I'll add a short comment saying so, and fix the two section comments to match. The file no longer uses anything from System, so that using goes too.

Tests should still find the button by name. The new run tests tap Btn_click_Clover_charge from the lobby, then a clover row and Btn_yes, and wait for CloverNum to go up by five. That path should keep working, and it is what a test should hold: charge from the main page, buy, then start. It would also help to check that the button can't be reached once the store page is open.